If I open a category and then go back home, or switch to another category, before the first category's posts have loaded, those posts still arrive. They get mixed into the new list, and they can also set the page counter wrongly. Each list should show only posts from the request made for that list, so the feed matches what the user picked.

Initialize sets IsBusy, resets nextPageNumber to 0, clears Posts, sets the title, and fires FetchOffersFromServer without awaiting it. That fetch awaits RequestHelper.GetPosts with the current selectedCategory. It then writes nextPageNumber and queues a main-thread callback that appends the results to Posts. Nothing links a finished request to the list that started it. A slow category request that finishes after the user has gone home therefore overwrites nextPageNumber and pushes foreign posts into the new list. Contains only filters duplicates, not posts from the wrong list. Cancelling the HTTP call would need token plumbing through RequestHelper, and comparing selectedCategory would fail when the same category is chosen again.

Instead I'll keep a counter that Initialize increments. Each fetch captures the counter first and checks it twice: once after the await, before touching nextPageNumber, and again inside the main-thread callback, because Initialize can run between those two points. A test should begin a category fetch, refresh home while that request is still in flight, and then assert that the title is the home title and only the home posts are listed.